The timer messaging code wraps string literals such as "ap" and "timerAlert" in a call to Support.ToString before using them as element names, namespace prefixes and XPath fragments. The wrapper does nothing useful on a value that is already a string. It makes the SOAP message builders for timerCancel, timerStatus, timerRequest and timerAlert, and the lastAlertTime XPath, harder to read than they need to be. The same noise appears in the external timer's response code. These spots should use the literals directly. The generated XML and the XPath lookup must stay exactly the same.

Right now every place that builds an "ap"-prefixed name runs the literal through Support.ToString first. That covers LASTALERT_XPATH, the BeginElement calls for timerCancel, timerStatus, timerRequest, timerAlert, timerId and alertTime, and the "xmlns:ap" attributes. In the timerAlert case even the local name "timerAlert" gets wrapped separately. The "Okay" response also builds its "xmlns:" attribute this way. The argument is always a compile-time string, so the call is probably an identity conversion and only adds clutter. I should still confirm that Support.ToString has no side effects and does not normalize its input before I treat it as an identity.

The fix is to drop the wrapper wherever its argument is a string literal and concatenate the literals directly. I considered going further and pulling "ap" and the amf namespace URI into shared constants, since they repeat a lot. That would be a broader refactor, and it would touch the timerStatus path, which already uses AddNamespaceAttr("ap", ...) in a different order. That ordering is called out in a comment and should stay as it is. I also keep the separate "ap" + ":" + "timerAlert" concatenation rather than merging it into one literal, so the edit stays mechanical and easy to check.

I only remove wrappers around literals. In the external timer, Support.ToString(CLASS_LOCAL) and Support.ToString(MMethod) take variables or constants rather than inline literals, so I leave those calls alone. There only the "com.brilerix.agent.timers" literal, the "xmlns:ap" attribute and the "ap:lastAlertTime" element name are unwrapped. Because of that, CLASS_NAME still depends on Support.ToString, so I cannot assume the helper becomes unused. I should search the project for other literal-wrapping calls, but I will not claim the helper can be deleted.

The main risk is a change in output. The strings built before and after must be byte-identical: "//ap:lastAlertTime", "ap:timerCancel", "xmlns:ap" and so on. The XPath prefix has to keep matching the prefix that StatusMessage binds to the amf namespace, as the comment on LASTALERT_XPATH says. It also has to match the "ap:lastAlertTime" element that GenerateResponse in the external timer writes. Both sides change together, so they stay consistent.

A test should pin down the exact SOAP bodies for cancel, status, request and alert messages, including attribute order. It should also check that a status response produced by GenerateResponse can be parsed back via LASTALERT_XPATH to recover the same lastAlertTime value.